When one of the batched write-protection queries throws, the whole query loop fails. The exception comes out of waiting on the batch, and reading a faulted task's result on the UI thread would rethrow as well. A single failing camera should not abort the query. It should show up as an error for that camera while the other results are still collected.

The batch loop starts each sequence of tasks and then calls Task.WaitAll. That call throws an AggregateException once every task in the batch has finished if any of them faulted, so the loop ends and progress never advances. Afterwards the collection loop checks IsCompleted. That is true for faulted tasks too, so reading Result on one of them rethrows the exception on the UI thread. The existing comment already says this would happen, but the check does not actually guard against it. I'll catch the AggregateException around WaitAll and log it flattened under "Query", so the remaining batches keep running. In the collection loop I'll read Result only when Status is RanToCompletion. A faulted task gets an Error.Unknown entry for its camera name.

Tasks that never started stay skipped, as before. The view-model version of this query has the same pattern and needs the same fix. A test should make one task throw and check three things: WaitAll no longer escapes, the other cameras' results and errors are still collected, and the failing camera is reported with Error.Unknown.